Validating a merge of two networks currently changes the destination network. The proximity-mapping step moves destination nodes onto the source node positions and records them as changed. Validation should only report problems and leave the network alone. The mapping can also fail when two source nodes resolve to the same destination node, because the same key is added to the map twice. The validation pass should produce the same mappings without moving any nodes, and mapping should not break on shared destination nodes.

MapByLocation goes through the source nodes and, through a matching approach, finds a newSourceNode in _destNet. It records the pair in both mapSourceDest and mapDestSource. It then copies sourceNode.mCNodePoint onto the destination node and calls AddToNodeCurrentChanges. The validation routine calls the same method before ValidateMergeForMappedNodes, so checking a merge moves destination nodes and flags them as changed. That side effect is the bug. Splitting the mapping logic into a separate read-only method would duplicate the proximity matching, so I'm adding an optional moveDestNodes parameter that defaults to true. Existing callers that do the real merge keep their behaviour, and the validation call passes false. After both dictionaries are filled, I skip the point copy and the change notification when moving is off. The maps are built the same way either way, so validation sees the same mapping the merge would.

Separately, mapDestSource.Add throws if two source nodes resolve to the same destination node. Before adding, I skip the pair when the destination id is already a key in mapDestSource. The first match wins, and that applies to both modes. Tests should check that validation leaves node positions and change flags untouched and returns the same mapping as the merge path. They should also check that two source nodes pointing to the same destination node no longer throw, and that only the first one is mapped.